The pause-menu settings test only checks that a "Calibrate" entry exists. Nothing confirms that picking a buttons layout from settings during a level updates the live HUD straight away. Without such a test, the HUD could keep its old buttons until a restart and nobody would notice.

Right now the test pauses with Escape, asserts `player_controller.s_paused`, opens Settings, looks for "Calibrate", backs out and exits to the menu. That only proves the settings screen opens from inside a level. The part players care about is whether a layout they choose there reaches the running pilot's HUD. I want the test to exercise that path instead of just finding a label.

I'll tap "Buttons\nLayout", click the drawn texture `buttons_layout_0`, then tap "On". At that point `Pilot().gui_bomb_btn.Visible` should be false, probably because that layout or the open settings screen hides it. After one "Back", the same button should be visible again, so the HUD has been rebuilt without leaving the level. The second "Back" and the exit-to-menu confirmation stay as they are. I'm reading from `Pilot()` each time rather than caching the button, so the check follows whatever the HUD currently holds.